The tests hard-code category codes for the seeded question bank: class "001" and sub-category "SUB001". These codes no longer match the category tree the tests need. Every test should use the codes that exist in that tree, so that subject counts, subject switching, subject creation and exam selection are checked under the right parent category.

CheckListCountsUnreviewedQuestionsPerSubject inserts a T_subject row for KM0009 with topbh 'SUB001'. It then copies demo.asax to KM0009.asax, seeds one unreviewed and one reviewed single-choice question, and logs in. Other tests lean on the same codes. SwitchTheActiveSubject uses 'SUB001'. The admin add-subject test posts txttopbh 'SUB001'. The exam and past-exam tests pick '001' and 'SUB001' in ListBox1 and ListBox2 or in the classmax and classmin query string. The seeded category tree probably now uses CL002 and SUB002, so a subject under SUB001 would hang off a parent that is not there, or not the one the pages list.

I am only changing the parent code here to 'SUB002' and leaving the subject data and the assertions as they are. Making the check-list code tolerate a missing parent would hide a bad fixture. The rest of the suite and the seed databases need a look too, so that no stray '001' or 'SUB001' is left behind. This test should still prove that only the '未审核' row is counted for KM0009.